The class that carries a project id to subscribers is named ProjectItemEventHandler, yet it derives from EventArgs and is not a delegate. The name misleads anyone reading or subscribing to WantedProjectItem. Give it a name that says it is event arguments, and keep behaviour unchanged.

The popup view model raises WantedProjectItem with a ProjectItemEventHandler that carries only ProjectId. It raises the event before PopPopupAsync, and subscribers look the item up themselves. The type derives from EventArgs, so "Handler" in its name suggests a delegate, which it is not. The usual .NET convention is to end such types in EventArgs, so I rename it to ProjectItemEventArgs. I keep the event declared as a plain EventHandler rather than switching to EventHandler<ProjectItemEventArgs>. That would be cleaner, but it would change the signatures of the subscribers, and this step is only a rename.

Every use has to follow: the class file itself, the parameter of OnWantedProjectItem and its construction in the setter, and the two PassViewModel_WantedProjectItem handlers that cast e. One of them goes through an odd (object) cast; I only change the type name there. I still need to search the project for other references, such as XAML or tests. A build that compiles, plus a test that the selected ProjectId reaches the subscriber, covers it.